The bullet warp effect can hang the editor or the game when it is set up for a target distance. The setup integrates the configured x or y speed curve until the travelled distance reaches the target. If the curve falls to zero or below and stays there past its last key, the distance can never be reached and the loop runs forever. The same happens when the speed max is zero. Setup should always finish. When the curve cannot cover the distance, it should stop once the curve is exhausted, so a bad or unlucky curve configuration no longer freezes Unity.

Right now, for each axis, the setup accumulates distance in a `while (acc < _distance)` loop. It applies the trapezoidal rule to `xSpeedMax * xSpeedCurve.Evaluate(t)` (and the y equivalents), with `t = iterations * INCREMENT_VALUE`, and counts iterations until the accumulated distance reaches `_distance`. The only exit is reaching the distance. An `AnimationCurve` evaluated past its last key clamps to the final value by default. So if that value is zero or negative, or the speed max is zero, each step adds nothing or subtracts, and `acc` never catches up. That is an infinite loop on the main thread.

I don't want to cap iterations at an arbitrary number. That would silently truncate curves that are legitimately long. A cheaper check is enough: stop only when the current step is non-positive and the sample time has already reached the end of the curve, meaning the time of its last key. Before the last key, a zero or negative region can still be followed by a positive part, so I keep integrating through it. After the last key the clamped value can't change, so a non-positive step there means no progress is ever possible. I'll add a small static helper that returns the last key's time, or 0 for an empty curve. An empty curve evaluates to a constant, so every sample is already at or past its end. Then a non-positive step exits immediately.

Edge cases I need to handle. A curve that ends at a positive value still terminates naturally, because the steps keep growing `acc`. A curve with non-default post-wrap modes, such as loop or ping-pong, could in principle become positive again after its end. The check would cut it short if a sampled step past the end happens to be non-positive. That is probably an acceptable trade, but it is worth noting. When the loop breaks, `iterations` reflects the time the curve ran out, and whatever the caller derives from it is probably shorter than the distance would need. The caller's use of `iterations` still needs a look. `startingScaleX`/`startingScaleY` are still computed from `_distance / DIST_REF`, as before.

Tests should pin down that setup returns for a curve that drops to zero at its last key, for a negative tail, for a zero speed max, and for an empty curve. They should also check that a curve with a zero dip before a positive section still reaches the distance with the same iteration count as before.